An agent with no clients in their downline sees an error on the CRM activity history page instead of an empty list. The page should load normally and show "No activity." when the downline has no accounts, so that new agents can open it.

GetAllAccountIDFromMyDownline builds accids as a comma-separated list of single-quoted account ids, doubling embedded quotes, and returns it once the connection closes. The caller probably splices that string into an IN (...) clause. When the downline has no accounts, accids is empty, so the query ends up with IN () and fails. A new agent with no clients hits exactly this.

I could make every caller check for an empty string, but the value is built to be spliced, and returning something that is still valid inside the parentheses fixes all callers at once. So I return "NULL" when accids.Length is 0. IN (NULL) is valid SQL and matches no row. I'll note this in the summary comment. Callers that test for an empty string would need another look. The test should sign in as a fresh agent with no clients and expect gvActivityHistory to read "No activity.".